When a user clicks to a second page quickly, or the search timer fires while a list refresh is still running, the list view can show a page number that doesn't match its rows. Refreshes should run one at a time so the page and rows stay consistent.

Right now DoRefresh in this view model opens a new MoneyTrackerModelContainer context and rebuilds the list, and nothing stops a second call from starting while the first is still running. A fast second page click, or the search timer that runs the refresh through _filterRetatedAction, can probably overlap an earlier refresh. Each one writes the page and the rows, so the writes can interleave and leave one refresh's page next to another's rows. I am going to serialize DoRefresh with a private readonly lock object that is held for the whole body, which wraps the using block. Cancelling or debouncing inside RetartedAction might work too, but page clicks probably don't go through it, and I don't know its threading yet. A lock is small and covers every caller.

The same pattern applies to the incomes, expenses, contacts and debts view models. In each one I give DoRefresh its own lock object and the same comment. Whoever calls DoRefresh, including whatever runs after it, still needs a look so that nothing takes the lock again or blocks the UI thread. A test should start two refreshes at the same time and check that the page and the rows shown afterwards come from the same refresh.